The HyperDeck page in the main window is built with a parameterless constructor. It never gets the UI dispatcher or the shared simulator registry that the ATEM, Videohub and SmartControl lists receive. As a result, simulated HyperDecks and their status messages are not wired up the way the other device pages are. The page should be connected the same way as the others.

Right now HauptFensterModell initializes HyperDeck with `= new()` at its declaration. Atems, Videohubs and SmartControls are all built in the constructor with a connection factory or null, `aufOberflaeche` and `_simulatoren`. Without those, the HyperDeck page probably cannot create simulators through the shared registry or marshal deck updates onto the UI thread. I'm removing the initializer and building it in the constructor next to the SmartControl list as `new HyperDeckSeiteModell(null, aufOberflaeche, _simulatoren)`. This assumes HyperDeckSeiteModell gets a matching three-argument constructor. I'm passing null as the first argument, like Atems and SmartControls do, rather than `sichtbareVerbindungBauen`, which only Videohubs uses.

HyperDeckSeiteModell now reports address changes, and that probably affects saving. Newly added devices and edits to name, Kürzel or simulator model should reach the settings. Devices loaded at startup should not, because nothing is subscribed yet. Tests should go through the real main window model. They should create a simulator, connect, record under an Anlass and Kürzel, stop, play and cue clips, and check the limit of Hoechstzahl devices.